Several HUD tests (score, coins and the dash bonus; mount energy and mount HP; the endless-mode challenge) don't play the game. They call the score, coin, over-wall, mount and achievement setters directly. They show that the HUD draws whatever it is handed, but not that real play feeds it the right values. I want these tests to reach the same HUD states by playing story and endless runs: taking the road's pickups, waiting for the mount energy to fill, and double-jumping through a challenge. A wiring break between gameplay and the HUD should then fail a test.

Right now J29 starts a run with StartRun(1) and then calls AddScore(50), AddCoin(3), SetBeginOverWall and SetEndOverWall itself. It checks the score text, the floating AddScorePanel, the coin counter, and a bonus between 104 and 106 after one second. J31 passes fixed numbers to SetRefreshMountEnergy, SetRefreshMountHp and SetTrialMountHp and checks the percent, the bar widths and the text. J37 pushes the current challenge to completion with AddAchievemetnNum, and its separate bar test pushes it to one short of completion. Each of these proves the HUD's formatting and nothing about whether gameplay calls these methods. The only fix is to make the tests earn the state through the Play helpers.

For J29 I use Play.StoryLevel(2) and fight until the player's isDragonAcceState turns on, which is the dash pickup. I check that overWallPanel shows and note the score, then fight until the dash ends. I can't predict the exact bonus from real play, so I don't keep the 104–106 window. Instead I read the last AddScorePanel's number and assert that it is over 100 and that the score rose by at least that much. I also assert that gameScore matches GetScore(). The old check that the panel closes after 1.1 seconds stays. After that I fight on until gotCoinThinsLevel reaches 10 from the next road's cup, and check that gotCoinText reads "10".

For J31, level 1 should show mountEnergyPanel after a second, and the percent should climb over the next two seconds. I parse both readings with the '%' stripped and compare them, rather than expecting exact values that depend on timing. Once m_isEquipMount is set, the energy panel should hide and mountBloodPanel should show, with mountHpText equal to the mount's maxHp at its current grade from MountDataMgr. The trial-text case has no natural path in this flow, so it doesn't carry over.

J37 runs Play.Endless(). With the tests' fixed seed, the first challenge should be DoubleJumpNum, and I assert that directly. That is a real dependency on the seed, and the assertion will flag it if the draw order changes. Nine double jumps should leave the description showing one remaining, which I expect to appear as ">1<", probably inside a rich-text tag. The tenth completes the challenge. For that last jump I skip the landing wait so that completeAchievements is checked right away. The bar-step check folds into this test. The challenge count is ten, so one frame should grow achievementSchdule by originAchiSchduleWidth / 10 * 5 * FrameTime, the under-100 branch of the old formula. After three seconds, a different challenge and description should be drawn.

A double-jump helper has to handle two things. The trial-hero offer pauses the run, so it must be dismissed first. The player must also be on the floor, checked with GetIsOnFloor within two seconds, before the first SetJump; the second SetJump follows 0.2 seconds later. Play.Fight already dismisses that offer inside its loop, so I'll pull that check out into a public Play method and call it from both Fight and the helper, not copy it.

The tests should pin down the cause-and-effect: the pickup leads to the dash bonus being shown and added to the score; the cup leads to ten coins; time fills the mount energy, and mounting switches the panels; double jumps count down the challenge and complete it, and the next one is drawn. Timeouts stay generous (30 and 10 seconds), so a slow road doesn't look like a HUD failure.